After a save of the device registration form fails, the Save, Cancel and Change buttons are all hidden, so the user has no way to send the data again. The Change button should appear after a failed save, but not after a successful one.

Today the IsNotEditable getter returns its own field, which starts true. The IsEditable setter always sets the two flags to opposite values. The failed-save path in the view sets IsEditable to false and then IsNotEditable to false, which leaves both flags false. The getter then reads false, so the Change button, which depends on it, is hidden. The property reads true only on a new form or right after IsEditable is set false, and the latter is also the state after a successful save.

I want the getter to reflect the combined state, not a single field. It should read true only when both flags are false, and the field should start false. A new form then reads true, as before. Setting IsEditable true or false on its own gives false. The failed-save sequence gives true. Changing the view code instead would not work: it cannot reach the both-false state and still leave the success state distinct. Because the getter now depends on isEditable as well, I still need to check whether the IsEditable setter raises a change notification for IsNotEditable. I will also correct the view comment. The test should walk through this sequence: editable true, editable false, and not-editable false, checking IsNotEditable reads false, false, then true, and that IsEditable stays false at the end.